After sign-in, the import wizard cannot list the user's notebooks because the note store address it builds is wrong. Also, the suggested name for the new local notebook can clash with a notebook that already exists. Both should just work without user fixes.

Right now, after authentication, the note store's THttpClient is built from "https://" followed directly by authResult.User.ShardId. A shard ID is not a host name, so the request goes nowhere useful and ListNotebooks on m_noteStore fails. That happens before the Notebooks page is enabled. I want the full service base for the note store kept in one named prefix on the class, with the shard ID appended to it. That is clearer than another inline literal and keeps the endpoint in one place. I need to check that the prefix ends with the separator the shard path expects, so the two don't run together.

The second problem is the name passed to SetNotebooks. It comes from NotebookXmlHelper.GetDefaultNotebookName, which probably returns the same fixed name every time. If that name already exists, the default clashes. I'll switch to GetUniqueNotebookName, and I still need to confirm it exists on NotebookXmlHelper and that it checks against existing notebooks. Tests should check the URL built for a sample shard ID and that the suggested name differs from names already present.